The staff grid is meant to show the RFID tag column only when Clock In / Clock Out is on. Today that hinges on the tag pair being the last entries in the column list. Adding a column later could silently hide the wrong one.

Right now the refresh builds one flat array of field-name and header pairs with "rftag"/"Tag" at the end. When Settings.rfidEnabled is off, it passes columns.Take(columns.Length - 2) to ShowColumns. The output is correct today, but only because of where the pair sits. If someone appends a column after Tag, or moves it, the trim drops whatever pair is last and nothing flags it. The intent is also hard to read from the arithmetic.

I'll keep the base list without the tag pair and concatenate "rftag", "Tag" only when rfidEnabled is true, then call ShowColumns once with the result. That ties the tag column to the setting by name, not by position. It keeps the same ordering as now, so visible output is unchanged. A test should check both states: the "Tag" header is present only with rfidEnabled, and "Staff ID" stays hidden. The "Enabled" column's visibility should still follow btnShowDisabled in both states.